The bend calculations are crossed between two panels. The rectangular bend and the round bend end up with each other's element setup, so picking sizes and computing losses for one bend type uses the other's data. Each bend panel should compute for its own shape.

Right now the handler that shows bet_46 sets find_tips to 1 before calling create_vvs, and the handler that shows bet_57 sets it to 0. The tests follow that wiring. The rectangular bend test clicks B4 and expects bet_46, and the round bend test clicks B7 and expects bet_57. The flag that create_vvs reads is probably what picks the element type for the panel, so the two values are simply swapped between the panels. I will swap them: bet_46 gets 0 and bet_57 gets 1. I prefer this to re-wiring which button opens which panel, because the panels' controls stay where they are and only the value handed to create_vvs changes. Any other code that reads find_tips still needs a look, to confirm 0 and 1 mean the same thing there.

The tests must change with the code. The rectangular bend test should go through B7 and assert bet_57. The round bend test should go through B6 and assert bet_46. Which handler B4 is wired to still needs checking. The tests should keep the existing results: "140 x 800" in ComboBox5 for the rectangular bend after podbor_op, and "   Ø 400" in ComboBox6 for the round bend after podbor_ko, along with the coefficient and loss checks that follow.